After a player enters a boss, backs out, and closes the boss-fail popup, jumping to another level through the cheat menu leaves the level progress bar stuck. Killing enemies no longer fills it. Progress should count waves normally again on the new level.

ChangeLevel sets mData.CurrentLevel to _level - 1, then calls LevelUp and OnExitBoss. It never touches mRandomWave. Backing out of a boss probably leaves the manager in random-wave mode, where kills don't advance the wave count. A cheat level change then keeps that mode, and the progress image never moves. The simplest fix is to clear mRandomWave at the start of ChangeLevel, since any explicit level change should start the level fresh with counted waves. Patching the exit-boss or popup-close path would not help: the random-wave state seems intended while the player stays on that level. It is the level switch that should reset it.

The test I want starts at the boss with StartAtTheBoss(1). It enters the boss, exits it, closes PopupBossFail's CloseButton, then uses SettingButton, CheatButton and NextLevelButton. After that it kills the current target through OnEnemyDead(GetTarget()), waits, and asserts that the ActionMenu LevelProgressImage fillAmount is 0.1 to three decimal places.